Showing an item with fewer than three costs, the reward slots after the costs always get filled, even when there aren't enough rewards. This reads past the end of the reward info. Only fill slots for rewards that actually exist, so short reward lists display correctly.

Right now `len` is the cost count, capped at 3. The first loop fills `items[0..len)` from `costInfo`. The second loop then fills every slot from `len` up to 3 with `rewardInfo.Get(i - len)`, without checking how many rewards there are. Take one cost and one reward: slot 2 asks for `rewardInfo.Get(1)`. That index doesn't exist, so it probably throws or returns garbage, and the slot is still switched on. The comment above the loops even spells out this unconditional behaviour.

The fix is to add a second condition to the reward loop, `i - len < rewardInfo.GetLength()`. Filling then stops at whichever runs out first, the three slots or the rewards. Clamping a separate reward count would work too, but the extra loop condition is the smallest change. I'll reword the comment to match. What happens to slots left unfilled, whether they stay hidden or keep old content, still needs a look elsewhere. Tests should cover zero rewards, fewer rewards than free slots, and three or more costs, where nothing changes.